The diagnostics code for link nodes no longer compiles. Somewhere else, the types it depends on changed. `LinkNodeModelView.LinkNumber` is no longer implicitly usable as a `uint`. `BelridorParent` no longer exposes `DisplayPath` or `DisplayPathWithAreaNumber` directly. The code needs to build again without changing behaviour. The processor and link lookup key must still match the stored entries, and device names must read as before.

The link lookup builds a Tuple key from the processor's zero-based address and `LinkNumber - 1`, both as `uint`. Tuple compares by value, so a fresh key finds the stored entry. Now that `LinkNumber` no longer subtracts down to a `uint` implicitly, the assignment fails to compile. I'll cast the whole expression `(uint)(LinkNumber - 1)` rather than the operand, so the key type stays `Tuple<uint, uint>` and still matches the map's entries. Changing the map's key type instead would spread further. One edge case needs a check: if `LinkNumber` can ever be 0 and its type is signed, the cast wraps around. Link numbers are probably 1-based, so processor 0, link 1 should still give (0, 0), and that's worth testing.

`BelridorParent` now seems typed more generally, as other files also cast or pattern-match it (for example `is Area { IsRoot: true }`). The device naming code reads `DisplayPath` and `DisplayPathWithAreaNumber`, so I'll cast the parent to `DomainDeviceBase`. A hard cast throws if the parent is ever something else. That matches the assumption the old code already made, but the possible parents of a link node still need a look. A test should check that the generated names, with and without the area number, are unchanged.